The item-grid and main-form behaviour has no UI-level tests yet, and the shared test helpers are too thin to write them. Tests cannot tell which dialog popped up (error or notice), cannot pick a folder or type a file name in open/save dialogs, and cannot select, edit, key into or double-click grid cells the way a user does. A failing check inside a dialog handler also does not come back to the test as a clean failure. The sample weapon row carries only two attributes, too few to exercise attribute re-encoding and ordering. The helpers and sample data should support these tests.

Today `Dialogs.Answer` runs an action while a 30 ms timer watches for modal forms. Each new visible modal form gets the next queued answer, and a form with no answer left is closed and its caption saved in `unexpected`, which is asserted null afterwards. If an answer delegate itself throws, for instance an `Assert` on the dialog's contents or a `Find` that returns null, the exception is raised inside the timer tick, in the nested message loop of the modal dialog. The test does not get a clean assertion failure from that. The dialog may stay open and the action may never return. `Click` also takes an optional `before` callback, which is an awkward place to put dialog inspection.

I want one failure path for both cases. I'll record each handled dialog's caption, run the answer inside a try/catch, and treat "no answer left" as an exception of the same kind. On any exception I keep the first one and close the form so the modal loop ends and `action()` returns. After the timer is disposed I rethrow it on the test's own stack. Returning the captions lets the open test check that a missing folder shows "错误" and a folder with no data shows "提示", without exposing message text. With that in place, `Click` no longer needs `before`. A test that wants to look inside a dialog can write its own answer delegate and finish with `Click`, as the article-dialog test does.

For the file and folder dialogs I add two answer builders. The folder one reaches the `FolderBrowserDialog` through a private `owner` field on the form and sets `SelectedPath` before pressing OK. That field name comes from the framework internals, so it still needs a look to confirm it holds on the target runtime. The file one types into the editable combo box, the plain `ComboBox` whose `DropDownStyle` is `DropDown`, which skips the file-type selector, and then presses the named button.

Grid interaction gets its own static helper. Selecting a range sets `CurrentCell` and drives the protected `OnCellMouseDown`/`OnCellMouseUp` through `Priv.Call`, since the editor probably reacts to the mouse-up of a drag. Editing uses `BeginEdit`, sets the editing control's text, and calls `EndEdit`, so the grid's own commit path runs and not a direct write to `Value`. For keys, Ctrl combinations go through `ProcessCmdKey`, because that is where copy, paste and undo shortcuts are caught. Other keys go through `OnKeyDown`. Double-click goes to `OnCellDoubleClick`, and a small reader returns a cell's string value by column name.

The sample weapon row "屠龙" gets four more attribute entries, listed out of id order: 13, 14, 39, 21. With these, a test can show that clearing one attribute and zeroing another drops both, while the rest are re-encoded in a stable sorted order, giving "3#4#45|3#14#3|3#21#5|3#39#1". The existing round-trip test hard-codes the old two-entry string, so it has to compare the read-back value against the source table's value instead.

Edge cases: a dialog that opens after all answers are used must still close so the test does not hang. Only the first failure is kept, so a follow-on error from closing does not hide the cause. `Assert.Empty(pending)` still catches answers that were never used. The new tests should pin down the returned captions, attribute splitting and re-encoding, the category refresh after a StdMode edit, and the article dialog's ticked rules.